This file no longer builds against the current upload and view types. The uploaded-file objects no longer offer `FileName`/`InputStream`, and the view type is no longer reached as `AlfaView.AlfaView`. Import of the first uploaded file and the `CntxAdifJobs` activator check must keep working as before.

Today the import handler passes `files[0].FileName` and `files[0].InputStream` to `dm.ImportData`. The uploaded-file type used now exposes `Name` and a `CreateReadStream()` method instead, so I switch to those. The behaviour around it stays the same: only the first file is imported, and an empty list still throws on indexing, which the existing catch turns into a message. I should check whether `CreateReadStream()` applies a default size limit. Large imports that worked before could now fail, and the call may need an explicit maximum. I also need to check who disposes the stream, since it is now created on demand.

In the activator branch, the cast to `AlfaView.AlfaView` no longer resolves. Other code now treats `AlfaView` as a class, for example `AlfaView.HostingContentAreaItemTypes`. So I cast to `AlfaView` directly and keep the null checks and the `CntxAdifJobs` class-name comparison unchanged. Other places that still use the old qualified name probably need the same fix. A test should upload a file and confirm that `ImportData` receives its name and readable contents. It should also confirm that an empty upload still shows a message, and that a view activator with context class `CntxAdifJobs` is still recognised.